Several test classes each keep their own private helper that turns notes or characteristics into "number:value" strings for assertions. The copies differ only in parameter and element types. I want one shared helper used by all of them, so the format is defined in one place and cannot drift.

In DataModelTests, a private Shared Texts takes an ArrayList and loops over it as ExtNote, joining AttributeNumber and ValueString with a colon. NoteExplosionTests has its own Texts doing the same over an IEnumerable with LINQ. TreeTests has Numbered, which builds the same strings from annotation.Children. Three copies of one idea is the problem. I will put a single public function in the TestDrawing module. It takes a plain IEnumerable and casts each element to ExtDrariViaCharacteristic, the widest common type these callers need.

Because module members resolve without qualification, the Texts calls in DataModelTests can stay as they are once the private copy is gone. An ArrayList argument still binds, since it is an IEnumerable. One thing I still need to check is that ExtNote really derives from ExtDrariViaCharacteristic. It probably does, since it exposes the same two properties, but Cast would throw otherwise. A foreign element used to fail in the For Each cast and will now fail inside Cast. That is still a loud failure, which is fine in tests. TreeTests needs its Numbered(note) calls rewritten as Texts(note.Children). No new test is needed: the existing assertions in DataModelTests, NoteExplosionTests and TreeTests must keep passing with their expected strings unchanged, and that shows the shared helper produces the same strings.